In LobbyCreator, if any slot in the top, left, right or bottom blind transform arrays is left empty in the inspector, the saved resting positions get out of step with the array. The blinds that come after the empty slot then snap or animate to the wrong positions, or an index can run past the end of the list. Empty slots should be tolerated so that every assigned blind still uses its own resting position.

In Start, each of the four blind arrays (_transformTopBlind, _transformLeftBlind, _transformRightBlind, _transformBottomBlind) is walked, and the localPosition of each non-null entry is pushed into the matching list, such as _topBlindScenePos. A null entry is skipped with continue and nothing is added. The doc comment on _topBlindScenePos says that SetInPos and the coroutines read these lists by array index. So a null in slot k shifts every later position down by one, and the list ends up shorter than the array. Any lookup by array index past the null reads the wrong vector, and near the end it can run out of range.

The simplest fix that keeps the readers as they are is to make each list line up one-to-one with its array. When an entry is null, I add a placeholder, Vector3.zero, and then continue. The other option is to teach SetInPos and every coroutine to map array indices to list indices, or to null-check and count. That spreads the fix across many call sites. The placeholder keeps the change inside Start. The zero value should never be used, because the readers probably skip null transforms already; I still need to check that they do, since otherwise a null would fail there regardless. I apply the same change to all four loops and update both comments to describe the new invariant.

A test should fill an array with a null in the middle and a non-null entry after it. It should check that the list count equals the array length and that the later entry's stored position equals its own localPosition.